The construction licence form does not hang together. Its event and routine code sits in a different namespace from the rest of the form class, so the two halves never combine into one class. That code also calls the procedures for requisites, direct cancellation and the construction-change check under that other namespace, and it relies on a lookup of the record's catalogue procedure, variant, version and property that nothing provides yet. The form must build as a single class, and it must call working procedures from its own namespace. When it loads, it must get the catalogue keys for the record being edited.

At start-up this part of the form runs E161A2. It asks obtenerdatosctortul for a snapshot of the record, keyed by source, entity and procedure number. It copies the three catalogue ids into the GXt_int1..3 locals, because a ref argument cannot be a property. It passes them by ref to verificamodificacionconstruccion, which returns AV39IsModificaConstruccion, and then writes the locals back into the snapshot. After a save, the code calls obteneristodosrequisitospresentados with the record's own A-keys to recompute AV22IsTodosRequisitosPresentados. The 'DENEGARREGISTRO' routine, S132, calls cancelaciondirectaregistrotramite. Every one of these calls is fully qualified under GeneXus.Programs.synobex, and the file itself declares that namespace.

The other half of controltramiteorlicconstruccion lives in GeneXus.Programs.calque and is becoming a partial class. It is dropping attribute fields such as A7CveFteMT, A528ControlTramiteORId and Gx_mode, which this half probably declares instead; that still needs a check. A partial class only merges when both declarations share one namespace, so this file has to move to calque. While it stays apart, the compiler sees two unrelated classes, and this half's references to members of the other half cannot resolve.

Moving the namespace is not enough, because the calls still say synobex. I could add a using alias or leave the qualified synobex names in place. I reject that: the rest of the form is in calque, and the record lookup is being written there as a new procedure with its own snapshot type. No existing part holds that lookup. Its snapshot type is named differently from the one this code currently expects, so the local AV38 variable and every property access on it have to be renamed to match. The cleanest result is one namespace throughout, with every qualified call pointing at calque. I still need to check that verificamodificacionconstruccion, obteneristodosrequisitospresentados and cancelaciondirectaregistrotramite exist under calque with the same signatures. The variable's declaration also needs to change to the new type, wherever it ends up after the fields are split.

The types need care. The snapshot carries an int procedure id and short variant and version ids. GXt_int1 is declared int on the other side, but GXt_int2 and GXt_int3 must be short for the ref calls to compile, and I still need to confirm where those are declared and with what type. I keep the order (tramite, variante, version) and the write-back after the call, since the callee may change the values and the snapshot should not keep the old ids. I leave the signed-token and re-signing lines as they are; they only need to keep compiling against the moved fields.

On edge cases, the lookup returns an empty snapshot when no row matches the key. The ids then stay at their defaults and go to the change check as such. Whether verificamodificacionconstruccion handles zero ids sensibly is worth a look, but this code should not guess at a fallback. The snapshot also carries the property id, which this form does not use here; it is there for the appraisal request that reads it.

A test should first pin down that the form builds as one class under calque. Opening an existing licence should give AV39IsModificaConstruccion the value that matches that record's catalogue keys. Opening an unknown key should go through the empty-snapshot path without failing. After a save, the requisites flag should reflect the saved row. S132 should cancel the record identified by the current A-keys.